The ride panel GUIs pick running-light (Lauflichter) groups by bare integers. The Riesenrad panel passes 0 for the inner circle and 1 for the outer circle, and the Outer Space panels pass 0 for the mast and 1 for the back. Nothing in the code ties those numbers to the physical groups, so a reorder or a typo would silently switch the wrong lights. Group selection should refer to the ride's named groups so the intent is obvious and stays consistent.

Right now the Riesenrad panel toggles its lights with togglePauseOfLauflichterOfGroup(1) for the outer circle and (0) for the inner one. It syncs its toggles with isLaufLichterGroupOn using the same literals. The Outer Space panel and compact GUI do the same with 0 for the mast and 1 for the back. Each panel's mapping from a number to a physical group lives only in a handler name, a toggle name or a case string. If the controller's group order ever changes, the GUI drifts out of sync and nobody is told.

Each ride controller gets a RIDE_OBJECT_GROUPS enum: INNERCIRCLE and OUTSIDECIRCLE for the Riesenrad, MAST and BACK for Outer Space. The GUIs cast these to int at the call sites. I keep the int signature of togglePauseOfLauflichterOfGroup and isLaufLichterGroupOn rather than changing it to take the enum. That way the shared base controller and other rides are left alone. The enum values must keep today's numbers (INNERCIRCLE = 0, OUTSIDECIRCLE = 1, MAST = 0, BACK = 1) so behaviour doesn't change. A test should check that the inner and outer toggles on the Riesenrad, and the mast and back toggles on Outer Space, still drive the same light groups as before.